The Outlook service class is hard to read. Declarations and assignments sit on separate lines, return values are wrapped in needless parentheses, and the Word-editor code is nested inside extra brace blocks around a copy of the same editor object. One condition in the application lookup also mixes the non-short-circuit `&` with `&&`, which makes readers stop and wonder whether that is deliberate. I want this cleaned up to ordinary idiomatic C# so the mail, task and appointment creation paths are easier to follow. Nothing users see should change.

This class creates Outlook mails, tasks and appointments, and it reads awkwardly. In `DoMailErstellenAsync`, `DoAufgabeErstellenAsync` and `DoTerminErstellenAsync`, the `Application` and item variables are declared on one line and assigned on the next. `isWordMail` gets the same treatment, with a blank line in between. Several returns wrap plain values in parentheses, such as `return ("N/A")`, `return (outlookApplication.Version)` and `return (_Application)`, and two `var` initialisers in the network check do the same. None of this changes meaning, but it adds clutter around code that does fiddly COM work.

The worst spot is the Word-editor handling. Each method takes `wordEditor` from the inspector, then opens an anonymous brace block that copies it into `withBlock` or `withBlock1` and works only through that alias. The alias points to the same dynamic object, so the extra block and name add only indentation. I want to call `Activate`, `Range(0, 0)` and the `InsertFile` call on `wordEditor` directly and lift that code one level up. In the HTML mail path, the retry delegate currently captures `withBlock`. Once it captures `wordEditor` instead, it still refers to the same object. The order also has to stay exactly as it is: activate, take the range, then either insert the temp HTML file through `Application.Selection` or set `range.Text`. The temp file must still be deleted in the `finally` block, and the `RetryOnExceptionAsync` call with 3 attempts and 300 ms keeps its arguments.

The one change that needs a closer look is `counter == 0 & isOl && _Application != null` in the lookup method. `&` binds tighter than `&&`, so the expression already groups as `(counter == 0 & isOl) && _Application != null`. On bools, `&` only differs from `&&` by always evaluating its right operand. Here that operand is the local `isOl`, which has no side effects, so replacing it with `&&` gives the same result in every case and removes the doubt about intent. The comment above it about sending client info only on a fresh first call stays as it is.

I also considered pulling the identical Word-editor text insertion in the task and appointment methods into a shared helper, since the duplication is obvious. I'm leaving that out on purpose. This pass should be a pure readability cleanup that is easy to check line against line. The task method also carries a comment explaining that `ActiveInspector` depends on the preceding `GetInspector.Activate()` call. A helper would hide that ordering dependency, so I keep the code inline and keep the comment.

I'm not touching anything outside this file. The changes are local rewrites inside method bodies, and every public signature stays the same. Behaviour should stay the same too: the version lookup still returns "N/A" when there is no application or an exception is thrown, and the create methods still return false when `GetApplication(0)` yields null.

Testing Outlook interop automatically is probably impractical, so verification is mostly careful review plus a manual run of each path. Those runs should pin down a few things. A plain-text mail still gets its body through `range.Text`. An HTML mail still inserts the formatted content and leaves no temp `.html` file behind. Tasks and appointments still get their text when the inspector is a Word editor. The version query still returns "N/A" when Outlook is unavailable.